Config edits made while the background saver is writing the file can be silently lost: the saver marks everything as saved once it finishes, even when something changed mid-write. Separately, the web fetch never releases its response, which can exhaust connections on repeated calls.

The save loop polls `HaveChange` and, when it is set, creates the directory, serializes `CouponsConfig` to `ConfigFilePath`, reads the file back, runs it through `MD5EncryptEx.Encrypt` and rewrites it. Only after all that does it clear `HaveChange`. If another thread modifies the config and sets the flag during that window, the late reset wipes out the signal, and the newer state is probably never persisted until some unrelated later edit. The fix is to clear the flag before serializing. Any change after that point then triggers another save on a following pass. The catch block currently swallows the exception, so the flag must be set back to true there to keep the retry-on-failure behaviour the old ordering gave implicitly. The `Thread.Sleep(1000)` still throttles retries.

In the URL fetch, `wRequest.GetResponse()` is assigned without disposal. A `using` declaration ties the response's lifetime to the enclosing scope. This needs C# 8 or later, which I should confirm the project targets. A test should change the config during a save and check that the file ends up with the latest values.